The page pager sometimes reports the wrong current page after jumping straight to a page. With 12 pages, jumping to page 7 without animation can leave it reporting page 6. The page indicator and any logic keyed off the current page then point at the neighbouring page. Jumping to a page should always report that exact page.

ScrollRectPager probably works out currentPage from the scroll rect's normalized position instead of remembering the page it was sent to. That position is a float fraction across the pages, so with 12 pages, page 7 lands at a value like 7/11. Scaled back by the page count it can come out at 6.999… rather than 7. If the page index is then found by truncating or flooring, one float ulp is enough to drop to page 6. I plan to round to the nearest page and clamp to the valid range, instead of truncating. That fixes every path that reads the position back, including drags and animated scrolls, and not just the non-animated jump. Storing the target page directly in ScrollToPage would only fix that one call.

I still need to check whether the drag-settling code uses the same truncation, since it has the same problem. The test sits in the existing UI walkthrough, after the dialog checks. It initializes the pager with 12 pages, jumps to page 7 without animation, and asserts that currentPage is exactly 7. That pins down the float case that broke.